The VP_005 report's option dialog, which asks whether receipts cancelled on their own day are hidden, cannot be driven from automated UI tests. The checkbox and OK button have no control names, so tests cannot find them, tick the option and confirm the dialog.

The dialog builds chkAnPhieuThuHuyCungNgay and btnOK in code. It sets Text, position and, for the button, DialogResult.OK and AcceptButton. Neither control gets a Name. The main-window tests look up controls with Controls.Find by name, and that returns nothing for unnamed controls. So once the reports page starts opening this dialog before VP_005 runs, a test has no way to set the checkbox or press OK.

The smallest fix is to give both controls a Name equal to the identifier already used: "chkAnPhieuThuHuyCungNgay" and "btnOK". Behaviour, layout and text stay as they are. Walking the Controls collection by type or by Text would break if the Vietnamese labels change, so names are the steadier choice. A test should open the dialog from a timer while btnRunReport is clicked, set the checkbox both ways and click OK. It should then show that the report with the option ticked leaves out the same-day cancelled receipt, with fewer rows and a lower F11 total than the default run.